The form code in the Fastrak API test application spells out fully qualified type names in several places: System.Windows.Forms.DialogResult in the save and open XML handlers, and devDept.Eyeshot.Entities.Entity in the loops that match selected grid rows to drawing entities and collect selected dots. This makes the handlers noisy and inconsistent with the rest of the code, which already uses short names. The code should refer to these types by their short names throughout, with no change in behaviour. The goal is code that is easier to read and keeps one style.

In this form, the XML save and import handlers compare the dialog result against System.Windows.Forms.DialogResult.OK. The selection-sync loops iterate singleViewportLayout1.Entities typed as devDept.Eyeshot.Entities.Entity. Nearby code already uses short names such as DataGridViewRow, DataGridViewSelectionMode and DataSet. That suggests the relevant namespaces are probably already imported, and the long names are only clutter. The companion file gets the same cleanup for DataRow, Convert and Properties.Settings. So this is a project-wide tidy-up, not a behavioural fix.

My approach is to drop the namespace prefixes and write DialogResult.OK and Entity. I won't add aliases or new helper types, because plain using directives are the least surprising option. Before making the change, I need to check the file's using block for System.Windows.Forms and devDept.Eyeshot.Entities. If either is missing, I add it. The real risk is ambiguity. Entity is a common name, and another imported namespace, or a type inside ObraTix.Tools.FastrakApiTestApplication, could also define an Entity. DialogResult can clash in the same way with a form property called DialogResult. Inside a Form subclass, the simple name DialogResult refers to the inherited property, and member access on it still resolves to the enum through the usual C# rule for a member and a type that share a name. It still needs a compile check to confirm it picks the enum.

The loop logic stays exactly as it is: the exact-type checks on EntityData, the Selected filter, and the UniqueTags collection. No other call sites need to change. There is no new behaviour to test, so the check that matters is that the project builds without ambiguity errors. A quick manual pass is also worth doing: save and load XML, then select rows and dots in the viewport, to confirm they still highlight the same items.